In the trial (试炼之地), the skill and skip buttons do not behave fully as intended. The trial's skill, 神罚, should fell the current wave when pressed. Pressed again during its cool-down, it should offer an immediate cast for diamonds, starting at 20. The server should take that payment, and the new balance should appear on both the role and the hero.

The skip should jump from the first wave to the player's best wave, and the fight log should report the waves skipped and their exp. The skip's cool-down should then count down in the trial's window. These paths cost diamonds and energy, so they need end-to-end tests.

The trial's skill button, HKUIShilianSkillAttack, is meant to do two jobs when pressed. Normally it asks the server to cast the skill. If the skill is cooling down, it should instead offer to clear the cool-down for diamonds. The skip button, marked isSkip, reuses the same class to ask the server to skip waves. When the server confirms a cast, press(true) starts the cool-down: it computes cdTime from the skill's cool_time or the skip model's CoolTime, sets cdEndTime, and the update shrinks cdGameobj[0].fillAmount until the time left reaches zero.

As far as I can tell, this class never maintains iscdOver, the flag the base button probably uses to decide between casting and offering the diamond purchase. So the purchase path is probably never reached after a cast. I also can't see the class attach its own press handler to its gameObject. A plain tap through UICamera may therefore never reach it. A third smaller fault is that CdNumUiLabel keeps its last number after the cool-down ends.

My fix is to hook onPress through UIEventListener in Start. In press I set iscdOver to cdTime <= 0, so a skill with no cool time is ready again at once. When the time left runs out, I set it back to true and clear the label.

I prefer keeping the flag current at these two points over having the base class compare Time.time with cdEndTime. iscdOver is already the contract the base relies on. Deriving it in a second place would let the two views drift apart. The skip case needs no special handling, because the same code path covers it through currSkipBtnModel.

The server side probably also needs work. Handling 101510 has to kill the wave, charge the 20 diamonds on a paid cast, and send back the new balance. Handling 101504 has to advance to the role's best wave and report the skipped count and exp. The trial's window also needs its skip cool-down label, label_SkipLastCDTime, to count down. I still need to check those paths against this client behaviour.

The tests share a helper that joins the city, opens the trial from card "55", presses btnGoFight and waits until three monsters stand: the rune plus the two wolves. In the skill test, the first tap opens the fight log with HKShiLianManager's deadNum at 2. After the log is closed and the second wave is up, with four monsters standing, a second tap must open a dialog reading "是否消耗 [2fdcd6]20[-] 钻石释放 [2fdcd6]神罚[-] 技能". Confirming it must bring deadNum to 3 and then the grade window. Both the role's Diamond and the hero's GetAllDiamond must then read 30.

In the skip test, with TrialBest[0] at 2, the log title must read "[c7e8ef]跳过波数: [2fdcd6]2" and the exp must be "200". Only one monster should stand. After returning to the city and reopening the trial, label_SkipLastCDTime must start with "09:", which shows the skip's cool-down carried over.